The Game Center platform class still refers to the old `TYPE_PLATFORM.GameCenter` and `LeaderboardType.TOTAL_NUM` names. These identifiers are being renamed across the project, and the class needs to build again under the new names. Its platform code and its star-total leaderboard score submission must behave as before.

Right now the GameCenterPlatform constructor builds `platformCode` from the integer value of `TYPE_PLATFORM.GameCenter`. `SetScore` maps `LeaderboardType.TOTAL_NUM` to `LEADER_BOARD_STAR_TOTAL_NUM`. The enums are being reorganised: the social platform ids now live under `TYPE_SOCIAL_GAME` with lowercase members, and the leaderboard member is now `StarTotalNum`. This file will not compile until it follows. GooglePlayPlatform has the same two references and gets the same treatment. I'll only rename the references here and leave the switch shape and the leaderboard id constant as they are.

The part worth checking is that `(int)TYPE_SOCIAL_GAME.gameCenter` has the same number `TYPE_PLATFORM.GameCenter` had. `platformCode` is a string that is probably sent to or compared by the server, so a shifted value would quietly change behaviour. A test should pin down that number. It should also confirm that `SetScore` with `StarTotalNum` still resolves to the star-total leaderboard id and not an empty string.